Private fields in the Length value type don't follow the codebase's naming convention for private fields. The other classes in the solution are being brought in line with it too. The field holding the millimetre value and the static regex used to parse imperial text both still use a leading-underscore style, so this file doesn't match its neighbours. Please rename them so the file follows the convention. Nothing visible to callers should change: public members, parsing, formatting, equality, comparison and conversion must all behave exactly as they do today.

Length is a small struct that wraps a double of millimetres. It exposes Millimeters and Inches, implicit and explicit conversions to double and float, and Equals, GetHashCode and CompareTo, all of which work on that one value. It also implements IConvertible by passing most calls through to Convert, formats itself metrically or as feet and inches, and parses imperial text using a static, culture-invariant regex. The backing field is _millimeters and the regex field is _imperialPattern. The other files being converted in the same effort move their private fields to an "m" prefix: _document becomes mDocument, _text becomes mText, _values becomes mValues. So the target names here are mMillimeters and mImperialPattern.

There's no behavioural need behind this; it's about consistency. Having two naming styles in one solution makes grep less useful and blurs the line between locals and fields in long methods. This struct has a lot of one-line members that touch the field, so a single name used throughout makes it easier to read.

I'll do it as a plain rename and touch nothing else. The IConvertible members tempt some cleanup: ToSingle casts directly instead of calling Convert, and ToType special-cases Length. The regex could be tidied as well. But any of that would mix behaviour changes into what should be a mechanical change, and this one should be reviewable at a glance. The regex text and RegexOptions.CultureInvariant stay exactly as they are, and so do the "0.###" format strings and the sign handling in GetFeetAndInches.

Both fields are private, so nothing outside the struct can reference them by name, and the public surface keeps its current names. The one thing to get right is the occurrences that go through another instance rather than this. Equals and CompareTo read ((Length)obj)._millimeters, and the conversion operators read length._millimeters. Those need renaming as well, or the build fails, which I'd notice right away anyway. I'll also check whether anything reaches the field by reflection or through a serializer that writes field names. A serialized form keyed on "_millimeters" would quietly stop round-tripping. Private members of a struct usually aren't persisted that way, but it's worth a search. The parsing path in TryParseInches, which swaps the current culture's decimal separator for "." before matching, keeps its logic and only picks up the new regex field name.

Outside this file, the other classes under the same convention change alongside it: the find-and-replace form, the batch results form, the CAM reader, and probably others. Each one stands alone because the fields are private. If a shared analyzer or style ruleset enforces field prefixes, it probably needs updating so the new names don't get flagged. I'd confirm that before calling the sweep complete.

For tests, the existing Length tests should pass without modification, and that's the main check. If coverage is thin, I'd pin down behaviour that depends on the field. Two lengths with equal millimetres should be equal, have the same hash code and compare to zero. CompareTo against a non-Length should return 1. A negative value should format with a leading minus in feet-and-inches output. Parsing inputs like 1'-3 1/2", 3 1/2", 1/2", 15 and 1' should give the same inch values as before. The regex match being culture-invariant and the decimal-separator substitution are the easiest places for a careless edit to go unnoticed.